Several runtime components misbehave when they are reused or re-entered. A number roll restarted while still rolling should settle on the new target and switch itself off. A texture animation with a negative framerate and no looping should play backwards once and stop on the first frame. A pooled effect that is returned early and played again must run its full length, and the earlier use's completion must never fire. A fade-out should hold black until a fade-in clears it. A message published from inside a handler should arrive on the next update, not be lost. Each needs a regression test.

At present the component tests only cover the straight-line cases. The number roll is checked over one uninterrupted roll, the texture animator only plays forwards, and nothing covers pooled effects, the common panel's fade, or what the message aggregator does when a handler publishes. Each of these has a reuse or re-entry path that I want fixed and pinned down in this test class.

The message aggregator is the clearest case. HandleUpdateCallFunc walks _messagesNeedSend directly and clears it only after the loop. If a handler publishes, it adds to the collection being walked, which probably breaks the enumeration. Even if it did not, the trailing Clear would drop the new message. My fix takes a copy of the queue and clears it before delivering anything, so a message published during delivery waits for the next update. I prefer this to delivering it in the same pass, because that would let two handlers that publish to each other loop forever within one update. The test subscribes a handler that publishes "second" when it receives "first". It calls the private HandleUpdateCallFunc through reflection with 0f and checks that only "first" arrives on the first call and "second" on the next. The aggregator is a shared instance, so the test removes its handler at the end. This file also needs System.Reflection imported for BindingFlags if it does not have it already.

For EffectBase the cause is a timeout that is never cancelled. Play schedules completion with TimerUtil.SetTimeOut when effectLen is positive, but the id is thrown away. If the effect is returned and replayed before that timeout fires, the old timer still runs. It can stop the new use early, or call whichever onComplete is current. I will keep the timer id in a field and remove it in Stop. Back probably goes through Stop, but I still need to confirm that. The test sets effectLen to 1, plays, waits 25 frames, calls Back, swaps onComplete, and plays again. After 35 more frames the effect must still be playing. After 20 more it must have finished, with the first callback never run and the second run exactly once. The frame counts assume the test loop's frame step, so I should check them against how Frames advances time.

The other three fixes live in files I still need to go through. For the roll, the test starts a roll to 100, restarts it to 0 after 20 frames, then expects the text "0" and roll.enabled false after 60 frames. That catches a restart that keeps stale state from the first roll, or a roll that never switches itself off.

For the animator, I build a second RawImage with its own TextureAnimator on the same frames, with Framerate -8 and Loop false. Recording each texture change should give exactly frame1 then frame0. That shows it runs backwards once and stops at the start, rather than wrapping around or stepping outside the frame range.

For the fade, CommonPanel.FadeOut over 0.5 should fire its callback once and leave the child RawImage enabled and pure black. After FadeIn the image should be disabled. Each test deactivates the objects it creates so they do not leak into later tests.